The report program cannot start properly when it is installed in a folder whose path contains spaces. It misreads its own arguments, so the report id and options come out wrong. Separately, a report name with a single double quote still keeps that quote in output file names, which Windows does not allow. Both must work so that reports run and save from any install location.

Today the code takes Environment.CommandLine and splits it on single spaces. Then it rebuilds SArr[1] with a Substring that starts one character past the length of SArr[0]. If the executable path contains a space, SArr[0] is only a fragment of that path. The Substring then starts in the wrong place and the report arguments are garbled. I am switching to Environment.GetCommandLineArgs, which keeps the program path as one element. SArr[1] becomes every remaining argument joined with single spaces, so the later code still gets one argument string. The length check against 2 stays in place. One edge case: GetCommandLineArgs strips the surrounding quotes and collapses the original spacing, so SArr[1] no longer holds the quotes seen in the example "3:1:M:1:RDB4032:0:0:1". The parsing further down probably splits on colons, but I still need to check whether it expects those quotes.

The file-name cleanup replaces the two-character sequence of double quotes, so a lone quote survives. I am changing it to remove every double quote and dropping the comment that describes the pair behaviour. Tests should launch from a path with spaces and check the parsed report id. They should also check that a name containing a single double quote produces a valid file name.